In the FgcManagerV1 API wrapper, every method that calls the cloud service (server time check, file list download, file download, store file download, and ZIP password lookup) deserializes the server's JSON reply into a variable named reqData. The object is a response, not a request, so the name misleads anyone reading or maintaining the code, especially next to other code that uses req for outgoing data. These variables should be named so that they clearly read as server responses. Behaviour must stay exactly as it is now.

Each of these methods follows the same shape. It builds a DataContractJsonSerializer for a response type such as FGCResponseDataFGGetTime, FGCResponseDataFGDownloadFileList, FGCResponseDataFGDownloadFile, FGCResponseDataFGDownloadStoreFile or FGCResponseDataFGGetZipPasswordFromToken. It makes an HTTP GET through FGCHttpUtil.httpGet and wraps the returned string in a MemoryStream. Then it reads the object back into a local called reqData. After that the code checks Status > 0, shows Message in a warning box, and either returns the status or, for the password lookup, returns null. Otherwise it uses the payload: the day and Time for the time comparison, FileList or FileData for Base64 decoding, or Password.

The problem is only the name. The type on every one of these declarations starts with FGCResponseData, yet the local says "req". In the related code that builds POST bodies, the pattern is a req object that gets serialized and a res object that gets deserialized. Here a reader sees reqData and may expect it to be the outgoing payload, which makes the error handling harder to follow. The query string sent in these methods is a plain string (strQuery, or an empty string for the time check), so nothing in them is actually request data.

I'll rename the local to resData in all five places. That mirrors the res/req convention already used with reqSerializer and resSerializer. I considered a more specific name per method, like resGetTime, which would match how the unlock code names its objects. That is more churn for little gain, though, since each method has only one response object. A uniform resData keeps the five near-identical blocks easy to compare. I'll leave the serializer variable desirializer alone; its spelling is odd, but renaming it is a separate concern and would widen the edit.

Every use has to move with the declaration: the ReadObject assignment, the Status check, the MessageBox text, the returned status, and the payload reads (day, Time, FileList, FileData, Password). These are method-local variables, so nothing outside the methods can refer to them. The C# compiler will flag any use I miss, because reqData would then be undeclared. I should still check that no method already declares a resData, which would clash. The response types and their property names stay untouched, so the JSON contract is unaffected.

There are no edge cases in behaviour. The Dispose calls and the early returns stay where they are, and so does the Japan time zone conversion. The password method still returns null on a non-zero status. The warning caption text stays identical too.

There is no new behaviour to test. The check is that the project builds cleanly and that existing runs behave the same. A server error status should still show the same warning and return the same value. A successful download should still write the decoded bytes to the same path, and the ZIP password lookup should still return the server's Password string.